Turning Vuforia off through TrackerManagerTools.ToggleVuforia(false) leaves Vuforia image tracking running. The stop request is meant for the Vuforia tracker manager, but it never reaches it, so the tracker keeps working after the app has switched to Vision mode. Separately, the camera device and tracker manager that TrackerManagerTools hands out in Vuforia mode are its own objects, not the ones the rest of the app gets from PluginFactory, so state can split between two copies. Disabling Vuforia should actually stop its image tracking, and everyone should share one Vuforia camera device and one tracker manager.

In ToggleVuforia, Mode is set first: disabling selects Vision. Only after that, and after the camera game objects and camera devices are toggled, does the code try to stop image tracking through the TrackerManager getter. Since Mode is no longer Vuforia at that point, the getter returns the TrackerManagerEmpty instance. Its flags are always false, so IsStateManagerAvailable and IsImageTrackerActive fail, and StopImageTracking is never called on the Vuforia manager. The existing comment even admits this. The fix is to run the stop block first, while Mode is still Vuforia and the getter still returns the Vuforia manager, then change Mode and toggle the camera objects and devices.

I could have kept the order and fetched the Vuforia instance field directly in the stop block. Reordering keeps every access going through the getter and matches what the code plainly intends. If Mode is already Vision when disabling is requested, the getter still gives the empty manager, whose flags are false, so nothing is stopped. That is correct.

The Vuforia getters currently build a new CameraDevice_Vuforia and a new TrackerManager_Vuforia. Other code likely relies on the instances PluginFactory provides, so two separate managers could exist. I'll take PluginFactory.CameraDevice and PluginFactory.TrackerManager and cast them to the Vuforia types. The cast throws if PluginFactory ever returns some other implementation, and a null from it would be fetched again on each call. Both cases need a look in PluginFactory. A test should check that after enabling and then disabling, StopImageTracking runs on the Vuforia manager while the tracker is active, and that the getters return the same objects PluginFactory does.